Reading TextState.textmatrix from C# does not work: the binding declares the native getter as returning a float array, which P/Invoke cannot marshal as a return value. Callers need to read back the six-float text matrix they set, for example after TextState.Set.

Right now TextState_textmatrix_get is a DllImport declared to return float[] directly. The marshaller cannot turn a native return value into a managed array, so the getter behind textmatrix probably fails at runtime instead of giving the matrix. The native entry point CSharp_TextState_textmatrix_get hands back a pointer to the matrix's six floats. So I'll declare the extern as returning IntPtr under a separate name. Then a managed method that keeps the old name, TextState_textmatrix_get, allocates a float[6] and copies the floats out with Marshal.Copy. Keeping the name means the property wrapper that calls it needs no edit.

The count is fixed at six because the matrix always has six entries. The setter still takes float[], which works as a parameter, so it stays as it is. The copy happens right away, so the caller never holds onto the native buffer. A test should call Set with a non-identity matrix such as { 2, 0, 0, 2, 10, 20 } and assert that textmatrix returns exactly those values.